When the carriage flower-cake attack is deactivated or its object is disabled, a queued wait-between-attacks timer can still fire and start a new throw afterward. Deactivating or disabling the attack should fully stop it, so no stray cake throws appear once the attack is over.

Right now DeactivateAttack in CarriageFlowerCakeAttack only sets currentAttackState back to WaitingForActivation. Its own comment admits that a pending EndWaitBetweenAttackState invoke is not cancelled and can still start a new throw. OnDisable is empty, so disabling the component leaves the invoke queued as well. The cause is just that the delayed call outlives the attack. I'll cancel that named invoke in both DeactivateAttack and OnDisable. I'm cancelling only "EndWaitBetweenAttackState" rather than calling a blanket CancelInvoke, because that is the call that leads to a throw. Whether any other invokes are pending in this class still needs a look. The comment gets updated to match. The sibling attacks, such as the champ bouquet, food-truck and truck attacks, need the same treatment, since they follow the same pattern.

A test should deactivate the attack during the wait between attacks and confirm no throw follows. It should then disable the GameObject mid-wait and check the same thing. Finally it should reactivate the attack and confirm throws resume normally.